In the garage tutorial, if the player sits idle after reaching a step that has no recorded prompt clip, the idle repeat reads past the end of audioTutorial. This can break the tutorial. Idle repeats should be skipped for steps that have no clip, instead of needing every reachable step to have one.

The idle logic in Update counts currentTime down. When it goes negative and the supervisor is not talking (isTalking is false), it resets the timer and replays the prompt for promptPointer. tutorialStep always updates promptPointer, even for values at or past UIsTutorial.Length, which otherwise do nothing. So the repeat can use an index with no matching clip. The current doc comment handles this by requiring audioTutorial to hold enough clips, which is a fragile rule for whoever sets it up.

I'd rather put the bounds check in the repeat condition itself, promptPointer < audioTutorial.Length, than clamp promptPointer in tutorialStep. Clamping would change which step is treated as current. The vault tutorial and tutorial_00 have the same repeat pattern and get the same guard. I also need to rewrite the tutorialStep comment to match. A test should idle on a step equal to audioTutorial.Length and confirm nothing plays and nothing throws. A negative promptPointer is probably still unguarded and needs a look.